When the brightness manager raises screen brightness to its threshold, the next few frames can still read the old brightness. The manager then treats this as the user changing brightness from outside. It should ignore that lag, so that callbacks don't fire and the restore logic isn't thrown off.

When the current brightness is below the threshold, the manager records `originalValue`, sets `lastValue` to the threshold, and asks `BrightnessController` to raise it. The same happens again later in the file, where it calls `SetBrightness(threshold)`. The raise is posted to the UI thread, so it lands asynchronously. Until it applies, `GetBrightness()` in `Update` still returns the original value. That differs from `lastValue`, so the code takes the "changed from outside" path, probably invoking `onChangeFromOutside` and overwriting `lastValue`.

I'll keep a pending flag that is set wherever a raise is issued. While it is set and the reading still equals `originalValue`, `Update` returns early. Any other reading clears the flag and goes on as normal. If the user happens to pick exactly the original value before the raise applies, that change is missed, which is acceptable. I would rather not delay by frame count, because the UI thread's latency isn't bounded.

A test should check that stale readings fire no callback and that a real change after the raise applies still fires one.